The MRP application code still lives under the old Velvolor namespaces, but the shared libraries now publish their types under Grassland. The WorkOrder sidebar menu view has to reference and sit in the Grassland namespaces so the module compiles and resolves against the renamed libraries.

WorkOrderBarV is declared in Velvolor.MRP.Applications. It imports Velvolor.Infrastructure, Velvolor.Applications, Velvolor.Enterprise.Domain, Velvolor.Business and Velvolor.Foundation, and it carries [SideBar(Domain = typeof(WorkOrder))] while deriving from MenuItemV. The rest of the module is moving to the Grassland prefix at the same time, with WorkOrderActionVM, BOMBarVM, WorkSheetMenuV and the IMIN views among them. So I change the namespace to Grassland.MRP.Applications and change each Velvolor using to its Grassland counterpart. The Prism usings stay as they are.

I also add using Grassland.Declarative. That matches WorkSheetMenuV and BOMBarVM, which gain the same import, so probably SideBar or something else this view needs now resolves from that namespace. The simplest check is that the project builds and that the WorkOrder menu item still shows up in the sidebar for the WorkOrder domain. Any XAML x:Class or clr-namespace references to this view still need a look so they point at Grassland.MRP.Applications as well.